The list item template copies each data item into a local variable before wiring the click handler, and a comment says this is needed so each row's click selects its own item. The copy is unnecessary and the comment misleads readers. Simplify the template while keeping row selection the same.

Inside the "Template" attribute, the RenderFragment<DataModel> lambda receives `context` as its parameter. It then copies that into `currentData`, and the onclick callback built with EventCallback.Factory.Create closes over the copy. That idiom matters when a closure would capture a shared loop variable, such as a for counter. Here `context` is a lambda parameter, and every call of the template gets its own, so a closure over it already holds that row's item. The copy and its comment suggest a hazard that does not exist, and readers may copy the pattern elsewhere for the wrong reason.

I will pass `context` straight to OnSelect and remove the local and its comment. The element and attribute sequence numbers stay as they are, so the render tree keeps its shape, and the comment about re-rendering after OnSelect still applies. A test should render several items, click each row, and check that OnSelect receives that row's DataModel and not the last one rendered.